The graph data-config schema type enum has been renamed to the lowercase `measures` and `dimensions` members. Older names such as `Values`, `Measure`, `Category`, `DimensionDataConfig` and `ValuesDataConfig` are used inconsistently across the codebase and no longer match. The formulas query composer still uses the old value-config name, so it is out of step with the renamed enum. It needs to agree with everything else, so the build succeeds and measure configs are recognised the same way everywhere.

In this part of `AbstractFormulasQueryComposer`, two places still use `GraphDataConfigSchemaType.Values`. The first is `HasOnlyFullTotalFormulas`, which filters `originalDataConfigs` down to measure configs, flattens their items and returns false when none are found. The second is the code that creates a new "values" `DataConfig` when `inputDataConfig` has none. Elsewhere, the same kind of config goes by `Measure` or `ValuesDataConfig`, and dimensions go by `Category` or `DimensionDataConfig`. The enum is being consolidated to `measures` and `dimensions`, so the old name probably no longer exists and the file will not compile until it is updated.

The fix is a direct rename to `GraphDataConfigSchemaType.measures` in both places. I am not adding an alias or keeping the old name. Having one name per concept is the whole point. The risk to watch is serialized data: if the enum is stored or sent as a string, the lowercase names probably need to match what clients already send. I should check that. The "values" dictionary key itself stays as it is. A test should show two things: a config containing only full-total measure formulas is still detected, and an appended item ends up in a measure-typed "values" config.